The club management pop-up plays its button sounds through named sound types (`SoundEffectType.ClickCommon`, `SoundEffectType.Close`). The rest of the UI is moving off a mix of competing sound enums and name tables, so this widget no longer matches the others.

What should happen:
- Confirm, cancel, confirm-edit, next/previous logo and dissolve each play the standard click sound.
- Exit-club plays the standard close sound.
- Both sounds are addressed by the same sound-effect ids the other panels use.

This keeps audio feedback uniform across the lobby. It also stops the club screens from depending on a naming scheme that is being retired.

Right now every click handler in this club widget calls `SystemSoundManager.PlaySoundEffect` with a `SoundEffectType` member. Six handlers pass `ClickCommon`: `OnConfirmBtnClick`, `OnCancelBtnClick`, `OnConfirmEditClick`, `OnNextLogoBtnClick`, `OnPreLogoBtnClick` and `OnDissolutionBtnClick`. `OnExitClubBtnClick` passes `Close`. Across the project the same call is made with at least five different identifier schemes: `SoundEffectType`, `SystemSoundType`, `SystemSoundManager.SysSoundNames`, `SystemSoundEnum` cast to int, and `SystemSoundManager.EnumCommonSoundEffectId`. That spread is the real problem. Nobody can tell which names mean the same sound, and the manager probably resolves effects by a numeric id anyway.

The other panels are converging on two ids: 503 for generic clicks and confirms, and 506 for closing. `BuyCoinsPanel`, `AnnouncementPanel`, `ActivityPanel` and `BindPhonePanel` all map their close calls to 506. Their various "click", "bigger" and "confirm" calls map to 503. So for this widget I map `ClickCommon` to 503 and `Close` to 506. That keeps the exit-club button audibly distinct as a leaving action, while dissolve, which also opens a tip box, stays a normal click.

The code suggests another route: keep `SoundEffectType` and just remap its values. I don't take it, because it would leave several parallel enums alive and keep the ambiguity I want gone. Passing the id directly matches what the sibling club creation widget and the other panels now do. Someone can later wrap 503 and 506 in one shared named constant if the team wants that. I'm leaving the stray double semicolons after each call alone. They are harmless empty statements, and touching them would only widen the change.

Edge cases are few, since only the argument changes and the rest of each handler stays as it is:
- The tip-box flows for exit (129) and dissolution (127) are unaffected.
- The logo cycling through `ClubManager.SetClubIcon` is unaffected.
- I should confirm that `PlaySoundEffect` has an int overload that accepts these ids, and that 503 and 506 exist in the sound configuration. Otherwise every button here goes silent.
- Once all call sites are converted, `SoundEffectType` may become unused, but that needs a project-wide search before anything is removed.

A test, or at least a manual pass, should check each handler in this widget. The six click handlers should request 503 and exit-club should request 506, each producing an audible sound. An automated check could stub `SystemSoundManager` to record the id passed by each handler. A second check should assert that the sound table resolves both ids, so a missing entry fails loudly instead of silently.